When a second temporal storm warning arrives while the visual effect from an earlier warning is still playing, the new effect only starts after the old one finishes. Also, the held music track's original priority is lost. The wanted behaviour is that a new warning restarts the effect on the next frame. The music should stay held throughout, and its true original priority should be restored when the effects end.

Right now the warning handler sets awaitingVisualStart and zeroes remainingSeconds but leaves effectActive as it is. Because of that, the render thread keeps running the current effect and only picks up the pending start once it ends, so a warning that arrives mid-effect waits in a queue. I'll also clear effectActive in the handler. That way the render thread sees no running effect and the pending flag, and restarts on the next frame with the new effectType. Zeroing remainingSeconds isn't enough, since the running effect isn't ended by that alone.

The music hold has a related problem. On each warning, heldTrackOldPriority is overwritten with mt.Priority. But if we already hold that same track, its Priority is probably the value we raised it to, so the real original is lost and restoring would put back the boosted value. I'll save the priority only when nothing is held yet or the current track differs from heldTrack, and assign heldTrack after that check. A test should send two warnings back to back. It should check that the effect restarts at once, and that once the effects end the priority is restored to its original value, not the raised one.